The generated XML binding classes don't build against the current XmlLib. Everywhere they pass a usage of "required" to a constructor, they write XmlElementUsage.Required. The library's enum spells that member with an "xu" prefix, xuRequired. Because of this, the shape option lists, the ShapeType attribute, the X/Y point attributes, and the PlanElement and PlanElemntCommon child lists all fail to build. I want the whole generated project to build against the library again, with every one of these elements and attributes still marked required.

Right now the ShapeType constructor builds six ListElementInfos entries, one each for Point, Rectangle, Polygon, Circle, Ellipse and Line. Each entry takes the minOccurs and maxOccurs given to the constructor, and each passes XmlElementUsage.Required as its usage. The same member name shows up in other generated classes: the ShapeType_t enum attribute, the X and Y XmlAttribDouble attributes, and the PlanElement*TypeList and PlanElemntCommonTypeList constructions. The library names this member xuRequired, so every one of those references has to be renamed to match.

I could add an alias called Required to the enum. I'd rather not touch the library for that. The generated code should follow the library's naming, and a duplicate member would leave two spellings for the same meaning. So the fix is a plain rename at every call site. Nothing else changes: the element names, the mapped types (Rectangle still maps to RectangleType, not Rectangle1Type), the registration order, and the 1,1 occurrence bounds on the child lists all stay as they are. Some constructors also forward elementInfos.XmlElementUsage; those need no change. It's still worth searching the rest of the project for any other bare Required, Optional or similar members, since other generated files probably use them too.

A test should build the project and construct a ShapeType with minOccurs 0 and maxOccurs 1. It should then check that all six infos report xuRequired with those bounds and are registered in the order Point, Rectangle, Polygon, Circle, Ellipse, Line. It should also check that the ShapeType attribute and the X and Y attributes come out marked required.